The key-category picker form, frmKeyCat, is used well beyond stock screens: the stock statement forms and the coupon form all open it from their five "key" buttons. It now belongs with the general presentation-layer forms instead of the Stock area, and every caller still points at the old Stock location. The project needs to build again with callers referring to the form in its new place. Each key button (1 to 5) must keep opening the picker with the right category list, table label and key number. That way the shared form has one clear home and nothing a user does changes.

In this statement form, each of btnKey1_Click through btnKey5_Click follows the same pattern. It creates a frmKeyCat. Through the static get_key instance it binds dataGridView1 to str1.get_key_cat with that button's key number as a string. It appends a column of the first row of str1.get_key_name() to lblTable.Text, using columns 0 to 4 for keys 1 to 5. It sets keyNo to the same number and querey to true, then calls ShowDialog and reads the result in a try block. Every reference to the form is written in full as ALTENIX.PL.Stock.frmKeyCat.

The form is moving out of the Stock namespace and into ALTENIX.PL, so those fully qualified names no longer resolve and the file will not compile. The fix here is only a matter of naming. Every ALTENIX.PL.Stock.frmKeyCat becomes ALTENIX.PL.frmKeyCat, both the constructor call and the static get_key accesses. The logic inside the handlers stays exactly as it is: the key numbers, the Rows[0][n] column indices, the += on lblTable.Text, the querey flag and the code after ShowDialog.

This file sits in ALTENIX.PL.StockStatment, and C# looks outward through enclosing namespaces. A bare frmKeyCat would therefore probably resolve to ALTENIX.PL.frmKeyCat on its own. I still prefer the fully qualified ALTENIX.PL.frmKeyCat. It matches how this file already writes the type, and it reads the same in the other callers. Those include the coupon form in ALTENIX.PL.CoponFolder and other statement forms, which used a relative Stock.frmKeyCat that also breaks. The explicit name also avoids any doubt if a type with the same name still exists somewhere. Adding a using directive would work as well. It would just be a second style for the same fix across several files.

Nothing about behaviour should change, and a few details carry over as they are. The label is still appended to, not replaced, so what it shows depends on the form's initial lblTable text, exactly as before. The handlers still go through the static get_key rather than the fk instance they construct. That relies on get_key pointing at the form just created, which is probably set in frmKeyCat's constructor, and the move must not disturb that. The mapping of key N to column N-1 stays the same for all five buttons.

The other callers change the same way. The coupon form has its own btnKey handlers and at least two more statement forms have theirs, and further files are also involved. I need to search the whole solution for any remaining Stock.frmKeyCat or ALTENIX.PL.Stock.frmKeyCat, including any in comments or less-used screens, since one stale reference stops the build. The form's own code file and designer file must declare the new namespace consistently. Its resource file probably needs to match too, so the designer resources still load.

A build of the whole solution is the first check, because any caller that was missed shows up as a compile error. After that, a manual or UI-level test should open this form and press each of the five key buttons in turn. It should confirm that the picker appears, the grid holds the categories for that key, the label ends with the right key name, and that closing the dialog still fills the field the try block expects. Running the same check once on the coupon form shows the shared form behaves the same from another module.